Several gear and growth windows, such as rune tips, stone inlay and upgrade, mount and pet enchanting, and formation level-up, cannot be opened in tests the way the game's own callers open them. Each needs the player's synced data or call arguments. Recipes for these windows are wanted so each opens with realistic data.

GearAndGrowthJobsTests already knows how to fake the server's sync of the own player. Entry builds a sync map delta holding one added entry with its key and serialized value. Sync wraps a value in ScenePlayer's fields along a dot-separated path and sends it through world.SyncSelf. Both are private statics, so only that test class can use them. The new window recipes need the same thing. The rune tip needs a rune in player.rune_data.runedatalist before RuneModel lists it, and formation level-up needs a formation in player.formation_data.formationlist.

Rather than copy the ScenePlayer field-walking and map-delta encoding into the recipes, I'm making Entry and Sync internal so the recipes can call them directly. That keeps a single encoder. Field can stay private because Sync is its only caller. The recipes must still wait for the sync to take effect, for example by running the engine loop until the model holds uid 3, or else the window reads empty data. A test should open each window through its recipe and check that it shows without errors.